The production run screens on the terminal cannot properly manage the products a run packs. The product model exposes only state and start/pause/finish availability. There is no way to read or set the product, its packaging, the packaging it moves to next, or its bill of materials. There is also no way to tell which products are still active, or to order them by state. The run cannot keep a live list of its active products. A product detail dialog needs to edit these fields. Screens need to know whether a product's required replenishments have arrived.

Today ProductionRunProductModel wraps the ProductionRunProduct entity. It exposes ProductionState and, when that changes, raises change notifications for CanStart, CanPause and CanFinish, which derive from the state code and IsFinished. Nothing exposes Product, ProductPackaging, NextProductPackaging or BOM. The new product detail dialog reads productionRunProduct.Product and ProductPackaging and assigns Product, so the model has to surface them. The run model also wants Track(ProductionRunProducts, ActiveProductionRunProducts, p => p.IsActive). That requires IsActive to exist and to notify when the state changes, otherwise the active collection never refreshes.

I define IsActive as !IsFinished, so a product counts as active whenever it is not finished. I raise its notification alongside the others in the ProductionState setter. Each navigation property gets a setter that goes through SetProperty for notification and also writes the foreign key id (ProductId, ProductPackagingId, NextProductPackagingId, BOMId) from value?.Id. That way the entity saves correctly and clearing a value nulls the id. StateSortOrder ranks InProgress 3, Paused 2, Draft 1 and everything else 0, so screens can sort in-progress products first. ProductionRunId is a read-only passthrough.

HasReplenishments is UI state that the screens set, not an entity field. I keep it in a private field with SetProperty so its notification reaches the run through the forwarded ProductionRunProductPropertyChanged event. A test should pin three things. Finishing a draft product drops it out of ActiveProductionRunProducts, and the run forwards an IsActive change for that product. A product added to the run's collection after construction is tracked too. Setting HasReplenishments is forwarded with the product as sender. I should still check whether the list screens use StateSortOrder in descending order.